When the screen-definition XML file for the emergency product registration form is missing or cannot be opened, the form crashes with an unhandled exception instead of showing the usual "運用設定情報の取得エラー" message and ending cleanly. Opening the file should fail the same controlled way a deserialization failure already does, so users get the friendly error dialog rather than a crash.

In subXml_画面定義_Read, the StreamReader for strXmlFileName is created before the Try block, and only the Deserialize call and what follows sit inside it. If the file path is wrong, the file is absent, or it is locked, the constructor throws outside the Try. The Catch never sees it, so the user never gets the "運用設定情報の取得エラー … プログラムを終了します" dialog. Also, objReader is declared without an initializer, which the compiler would flag as possibly used before assignment once the constructor moves inside the Try.

I'll move the reader construction inside the Try and initialize objReader to Nothing. Once the constructor is inside the Try, the Catch can run with objReader still Nothing. The existing unconditional objReader.Close() would then throw a NullReferenceException inside the handler, so I'll wrap it in an IsNot Nothing check. A Using block would also work, but that means restructuring the Close call in the success path. Keeping the current shape leaves the rest of the error path untouched.

A test should point the form at a nonexistent XML file and check that the error dialog appears without any exception escaping. It should also confirm that a valid file still loads and that sub画面項目セット処理 runs.